In this controller, times for step feedback, the processed-at mark on a source packet, the 12-hour deletion window check and product tag sent times rely on a bare `NowLocal`. The file should take the local "now" from the application-wide `Global` helper it already uses for saving. That way every timestamp here comes from one known place and stays consistent with the rest of the app.

Today four spots use an unqualified `NowLocal`. It sets `StepFeedback.time` when new feedback is built, `actual_processed` on the source product, and `sent_time` on a new `product_tag`. It also drives the check that deletes a product only if `wr_created` is newer than `NowLocal.AddHours(-12)`. The same code already calls `Global.EFSave(Db)`, so `Global` is the shared helper class. The bare `NowLocal` probably resolves to a base-class or local member. I want all of these to read `Global.NowLocal` so there is one source of local time. I'm not adding another wrapper in this controller, since that would just keep the duplication.

I still need to confirm that `Global.NowLocal` exists and has the same type and time-zone meaning as the current member. Otherwise the 12-hour comparison could shift. It's worth searching for any other unqualified `NowLocal` in this file. If nothing else uses the old member, it might be removable, but that needs a look first. A test should pin down that a product created just within 12 hours is deleted and one just outside is not, using `Global.NowLocal`.